The host-run test helpers can only start a game from fresh preferences, which means the tutorial and the early free gift always get in the way. Ad flows like the revive offer, rewarded videos after a round and interstitials every few rounds therefore cannot be driven end to end. Tests need a way to start from an experienced player's saved progress, with chosen best score, games played and money.

Today HostRun offers NewPrefs, which creates an empty prefs file in a fresh temp folder under "game-tests". A game launched from it behaves like a first launch. The tutorial steps run, and a free gift can come up, which would interrupt scripted taps in ad scenarios. The revive rule also depends on score compared with best score and on games played, so tests need to seed those values and not play many rounds to reach them.

I'll build on NewPrefs and write a JSON dictionary into the file. It holds a "save5model" entry with bestScore, gamesPlayed, money and the settings flags. It also holds a "save5tutorial" entry with every step marked done, including gift_0. freeGiftStartTimestamp goes far into the future. These key names and field shapes probably have to match what the game's save code reads, and that still needs a check. Tests should show that a seeded player reaches a revive offer, a rewarded Coins panel showing +15, and an interstitial on round five.